Screens such as Class Teacher Setup and the section and result screens read the active classes and sections from local storage under "studentClasses" and "studentSections". The shared service contract offers no way to make sure those entries exist. When they are missing, the screens come up empty. The contract should expose a way to get the cached classes and sections, fetching and storing them when they are absent, so every screen sees the same lists.

The shared interface in Allevik.Scoms.Shared.Interface already lists lookups that go straight to the server, such as GetSectionsAsync, GetShiftsAsync and GetGroupTypesAsync. Nothing in it deals with the local-storage entries "studentClasses" and "studentSections" that the class-teacher, section and result screens read. Each screen either relies on something else having filled those keys or fetches the data itself. I want two contract members. GetClassFromCacheAsync returns the active classes, and StudentSectionsAsync returns a nullable section list, both filling the cache when it is missing. That means importing Blazored.LocalStorage and the client interfaces from CYRODEX.Client.Interface.General and HRM.

The section method takes a long list of optional client parameters, each defaulting to null!, plus an ILocalStorageService. That shape probably matches an existing helper the implementation wants to mirror. The summary needs to say plainly that those clients go unused, so callers don't think they must supply them. The nullable return on sections is worth noting: a caller has to handle null, which is probably when neither storage nor fetch gives a result. Every implementer of this interface has to gain both members, and I still need to look for those implementations. Tests should check three things: a cache hit returns the stored lists without fetching, a cache miss fetches and then writes under exactly "studentClasses" and "studentSections", and calling StudentSectionsAsync with no arguments works.